When a map provider reports no maximum zoom, opening the map form throws InvalidOperationException while it computes the starting zoom. The form should instead fall back to the usual default maximum of 24. That way providers without a MaxZoom still open at a sensible midpoint zoom.

Right now the form reads mapProvider.MaxZoom into an int? with no default. It then sets MapControl.Zoom to the .Value of minZoom plus half the span. If MaxZoom is null, the whole int? expression is null and .Value throws. The existing comment admits this. It also says the raw read differs from the 24 default used earlier, so this spot simply breaks the convention the surrounding code already follows. The fix that fits is to coalesce MaxZoom to 24 where it is read. I won't guard the .Value call or skip setting Zoom, because that would leave the control at some unrelated zoom. The comment also needs rewriting so it stops describing the throw.

The same pattern probably exists in the map control's initialization too, and that needs the same coalescing. A test should check that a null MaxZoom with min 0 no longer throws. It should also check that it gives 1 + 23/2 = 12 by integer division. A second case should pin that min 0 and max 18 still give 9.